On the Projects page, typing into the Edit Project form changes the project card at once, before Save is pressed. If the form is then closed with X, the card keeps the unsaved values, and a later action such as locking the project writes them to the database. Unsaved edits should stay off the card and out of any later update until the user saves.

Right now EditProject sets objProject to the card's own Project instance, so the form binds straight onto the object the card renders. Every input change mutates that instance. Closing with X does not undo it, and because ReadProject and LockProject also reuse card instances that then get saved, a later lock can persist the abandoned title and details. The fix is to give the edit form a fresh Project holding only the fields UpdateProjectAsync saves: Id, Title, Details, MaxStudents, IsActive, isLock and UserLockID. I will copy those by hand rather than clone the whole object, which keeps the save surface explicit. Navigation properties such as member lists are left out, so I need to confirm that UpdateProjectAsync never touches them. Otherwise an update could wipe existing applicants. The summary comments on objProject and EditProject need updating to match.

Once the form works on a copy, the card only changes if the save path refreshes it. That path still needs checking. A test should cover both halves. First, edit, close with X, and check that the card still reads ROBOT. Then lock, and check that the stored title is unchanged while isLock is true. Finally, edit and save, and check that the stored fields change, the lock survives the save, and the card shows ROVER. A separate test should confirm that an earlier applicant still belongs to the project after a second student applies.